Several menu screen scripts keep the slide-in offset for their entrance tweens in a field called `val`. The name says nothing about what the number means, so tuning the animations is guesswork. The field should have a name that says it is the distance elements travel into place, and the animations must behave exactly as before.

In `Profile_BM`, the private float `val` is set to 1000. The `iTween.MoveFrom` loop over `objectsType1` adds it to each object's y, so items drop into place from that far above. The comment already has to explain what the number is for, because the name does not. I'll rename it `slideDistance`. I'm not moving it into a shared constant, because the screens use different values: 100, 150, 200 and 1000. Some probably also subtract it to slide up from below. A per-class field keeps each screen's tuning where it is.

The rename is purely local. The value, the 1.0 s time and the zero delay stay as they are. The same rename can be made in the sibling menu scripts, and every use inside them then needs updating too, or they won't compile. No test is needed beyond confirming the scene builds and the tweens look unchanged.